The LTC5x device model does not build because the diagnostic-list fields of DatasetParameterContainer (unions, timestamps and event categories for items 1–5, and a few others) are declared more than once across its partial files. Each field should be declared exactly once, keeping every field name and its documentation, so the model compiles and the attribute sets that name these fields keep working.

DatasetParameterContainer is a partial class. In this file it declares SPV_DiagListItem2Union_1, SPV_DiagListItem4Union_1, SPV_DiagItem2EventCategory_1 and SPV_DiagItem4Timestamp_1, among others. The same names also appear in sibling partial files, for example SPV_DiagListItem2Union_1 and SPV_DiagItem2Timestamp_1 in another part, so the compiler rejects the duplicate members. I pick one home for each field and delete the other declarations. I cannot rename a field or merge two copies into a differently named one, because dependency attributes and refresh lists refer to these objects by their exact name strings, and the container builds one data object per public field. Keeping the name and type exactly as they are keeps those lookups intact.

The doc comments carry useful facts, such as item 4's category being second in its dependency and the item 2 timestamp being used only by the item 2 sets. When I drop a declaration, I move its summary onto the copy that stays, including the note about pairing fields by the digit in the name. The other partial files need the same cleanup, and a couple of usings there are no longer needed. A test should check that the build succeeds and that each SPV_ field name appears on exactly one public field of the container.